Comparing cross-section values currently loses precision. Areas are held in m², where 1 mm² is only 1e-6, so the area tolerance is too coarse to tell wire sizes apart. AWG gauges are now units of the area class, so gauges and mm² sections should share one tolerance fine enough to keep distinct sizes distinct.

In this tolerance lookup, AREA sits in the same group as VELOCITY, MASS and HARDNESS. That group probably returns 0.00001f, the same value as the CAPACITY and FREQUENCY cases. The finer 0.0000000001f belongs only to a separate AWG class. Because cross-sections are stored in m², a tolerance of 1e-5 is 10 mm², which is wider than most wire sizes. So 0.5 mm² and 2.5 mm² would probably compare as equal. The unit class enum now treats the AWG gauges as units of AREA (UC_AWGSTD is listed as one of its alternative names), so AWG no longer exists as its own class.

I am moving AREA out of the coarse group and into the case that returns 1e-10, and dropping the AWG case. This is better than keeping two classes that describe the same quantity. Any other callers that still use UNIT_CLASS.AWG need checking. A test should show that two neighbouring cross-sections, such as 0.5 and 0.75 mm² in m², compare as unequal. It should also show that an AWG gauge and its equivalent mm² value compare as equal.